Some names in the gameplay loading code are misleading. The field holding the async scene-load operation is called `LoadLevel`, which reads like a method or an engine call rather than the operation it stores. The respawn manager is pulled into a throwaway one-letter local only so `Init` can be called on it. Clean these up for readability without changing loading behaviour.

In `LoadGameplayComponent.Start`, the field `LoadLevel` holds the `AsyncOperation` returned by `Application.LoadLevelAdditiveAsync("_MainGameplay")`. It is polled through `isDone` and `progress` to drive `PlayServices.ShowLoader`. The name is capitalised and sits right next to the `Application.LoadLevel...` call. It looks like an action and does not say that it is the in-flight operation. I'm renaming it `loadOperation`, lower camel case, to match the other field in the class, `isLoaded`. The field is private by default, so nothing outside this class should touch it, though a quick search is cheap.

Further down, `RespawnManager R = RespawnManager.GetInstance(); R.Init();` keeps a single-letter local that is never used again. Chaining `RespawnManager.GetInstance().Init()` does the same thing. That matches how `PlayServices.GetInstance()` and `EffectManager.GetInstance()` are called in the same method. I'm keeping the order of calls exactly as it is: `EffectManager` first, then the respawn manager's `Init`, then `isLoaded = true`, then hiding the loader. Other code probably waits on `isLoaded`, so `Init` must still happen before that flag flips. The progress formula and its clamp stay untouched.

This is a pure rename and inlining, so there is no new behaviour to test. A load-into-gameplay check should still show the loader progress, initialise respawns and send the analytics view as before.